The property grid panel does not show the right object when the user picks a node in the model tree. It should show the data behind the selected node, and show nothing when no node is selected, so users can inspect and edit model items directly.

Right now the constructor casts the model tree from UIServices.ModelTree.GetModelTree() straight to ISelectionContainer. On SelectionChanged it assigns tree.SelectedObject to m_Grid. That object is probably the container's idea of the selection, likely the tree node itself rather than the model item the node carries. So the grid ends up showing node properties, or something other than the item the user wants to edit, and Grid_PropertyValueChanged never acts on the real data.

I'll keep the tree as an IModelTree and cast it to ISelectionContainer separately, only to subscribe to the event. The handler then reads tree.SelectedNode and passes its Data to the grid. When SelectedNode is null, as after clearing the selection, the grid gets null instead of throwing. The subscription stays conditional on the cast succeeding. A test should select a node and check that the grid's SelectedObject is that node's Data, then clear the selection and check that the grid is empty.